Two CigiMaritimeControl wrappers around the same native object compare equal, but they can produce different hash codes. That breaks the Equals/GetHashCode contract and makes them unreliable as dictionary keys or set members. Equal wrappers must hash identically, based on the native object they point to.

Equals treats two CigiMaritimeControl instances as equal when their self.Handle values match. GetHashCode, however, returns self.GetHashCode(), which hashes the HandleRef struct itself. The existing doc comment already admits that this may differ between equal wrappers. A HandleRef pairs the handle with a wrapper reference, so two managed wrappers over one native pointer can yield different hashes. Hash-based collections would then fail to find a wrapper they already hold, or keep duplicates. The fix is to hash the same thing Equals compares: self.Handle.GetHashCode(). I also update the comment to say the hash depends on the native address alone.

Hashing the wrapper object or a constant would either keep the mismatch or hurt distribution. Using the IntPtr keeps both methods aligned. A zero handle hashes consistently, so that edge case is fine. Similar wrapper classes probably share the same pattern and need a look. A test should create two wrappers over one native handle and assert they are equal, have equal hash codes, and collapse to a single HashSet entry.